When a link check stops with an error, for example because the list contains a blank line, the error message appears but the form stays stuck. The check button keeps its running state and the loading picture stays visible, so the user cannot start another run. After a failed start, the form should be ready again.

In the checking code, the catch block around the run shows the exception message and then returns. That return skips the lines after the try that set btnCheck.Text back to "检查". So the button probably stays disabled with its in-progress text, and pictureBox1 stays visible. The invalid-address branch also shows its message without hiding pictureBox1. The cleanest fix is to restore the button text, re-enable the button and hide the picture inside the catch before returning, and hide the picture in the invalid-address branch. Moving the reset into a finally is the other option the code suggests, but the normal path already resets after the try, so a finally would need that path reordered. The local reset is smaller.

The test has to drive a real failure through the form. A list with a blank line between two addresses should do it. It waits until form.spider is no longer alive and expects a message box to have been shown. Then it checks that btnCheck reads "检查" and is enabled, and that pictureBox1 is hidden.